Forms can show a masked password field, but users cannot check what they typed, and long or generated passwords are easy to get wrong. Panels need a password field with a button that shows the password in plain text and masks it again on the next press.

The factory already has an Add method for the plain password field. It casts the FormPanel to FormPanelImpl, creates the component, sets the label, adds the component to the panel and returns it. The Mac component for the reveal variant now exists as FormPasswordRevealerComponentImpl. Its constructor takes a FormAccessory and the panel; with None the button is a text button, otherwise an icon button. Nothing in the factory creates it yet, so no panel can add one.

I add a virtual AddPasswordRevealerComponent to the factory that mirrors the existing password method and passes the accessory through. The accessory defaults to None, so callers get the text button unless they choose an icon. Keeping it virtual matches its neighbours, so a platform can override it. The panel base probably also needs a matching AddPasswordRevealerComponent helper, like the AddTextComponent helper the test panel uses; that still needs a look. A test should check that the returned component is on the panel with its label, and that the text survives toggling the reveal state.